The microphone receiver cannot be used on Mono/Linux. Looking up the Prolific adapter by device name calls WMI, which is missing there, so the lookup throws. Open also ignores the port name it is given and probes every serial port on the machine. Callers need two ways to open the device: name one port and have only that port tried, or open without naming a port. A single received frame should never be handled twice.

Today `Open(string devname)` ignores `devname` and fills `provList` from `SerialPort.GetPortNames()`. It probes every port, even when the caller already knows which one is the receiver. I will use the given name as a list of one port and enumerate only when the name is null or empty. A named port always yields a list of one, so the -2 "no serial port present" code no longer applies to it; a bad name ends up on the open-failed path instead. I will update the summary to say this. The smart pen class also gets a parameterless `Open()` that forwards an empty name, and I am adding the same here so both devices open the same way.

The hardware-name lookup calls `MulGetHardwareInfo(HardwareEnum.Win32_PnPEntity, "Name")`. Under Mono this throws `NotImplementedException`. I will catch only that exception and fall back to an empty list, which means no port is recognised by name. Catching everything would hide real WMI faults on Windows. In the receive handler, the 28-byte frame is currently removed from `packages` only after `RecieveHandlerG` returns. If the handler throws, the same frame probably gets parsed again. Removing it before the invoke consumes it exactly once. Tests should cover three things: a named port is the only one opened, a missing WMI does not throw, and a frame is consumed even when the handler throws.